When a stiffener is selected, and when the PMA and choice lists are filled, the view model decides whether a profile is PMA, MS or an ordinary profile by casting the model's raw stiffener-type number to the profile enum. This repeats in many places and assumes the number and the enum always line up. The view model should instead use the model's own typed profile type everywhere it makes these checks, so that all decisions follow one source. The current behaviour for PMA, MS and other profiles must stay exactly the same.

The selection handler takes the last entry of StiffenersLibrary as the selected stiffener and checks its profile type several times. PMA and MS set PMA_Intermittent to NaN, and every other type gets 530. A PMA casts the entry to PMA and hides PMArbInchVisibility and PMA_IntermittentVisibility. For an Edit from Project it calls SetGlobalNavigation with the type. An MS switches Save off and Remove on, which overrides the Project button states. A PMA skips ApplicationTwo_StiffnerSelectionChanged. Two lists are also filtered by type. The PMA item list and the choice list both leave out MS and PMA, and the choice list puts "No Stiffener" first. Every one of these checks gets the type by casting StiffenerType to StiffenerProfileType.

That cast is the weak point. It assumes the stored number matches the enum's underlying values, and it repeats the same conversion in about eight places. The model already offers ProfileType, whose Value is the typed StiffenerProfileType. If the model ever sets that property differently from the raw number, or the enum is renumbered, the view model would quietly make different decisions from the rest of the code that reads ProfileType.

I could write a small local helper that wraps the cast. That would only hide the duplication and still depend on the numeric mapping. I could also keep the raw field and check it against constants, but that is worse. Reading stiffenerModel.ProfileType.Value, and listItem or p.ProfileType.Value in the list code, uses the typed property the model already exposes. The conditions, comparisons and branches keep the same shape: equality for PMA or MS, inequality for the PMA skip and the two list filters. So behaviour should only change if the two sources disagree.

The main edge case is what ProfileType.Value does when nothing is set. Casting an integer never throws. If ProfileType is a nullable enum, Value throws on null. If it is a wrapper property, it probably returns a default. I need to check that ProfileType is always filled for entries added to StiffenersLibrary and for every item in DropDownDataCollection and the list the PMA code walks, including models loaded from storage. Otherwise a selection or list build could fail where it used to work. Separately, the cast of StiffenersLibrary.Last() to PMA still relies on the runtime type matching the profile type. That was already true and stays as it is.

Nothing else in this file needs to change beyond these checks, and SetGlobalNavigation already takes a StiffenerProfileType, so passing the Value fits its signature. It is still worth a look at whether other view models cast StiffenerType the same way, and whether StiffenerType is still needed at all. Unifying those is separate work.

Tests should pin down the selection outcomes for each kind of profile. For PMA: the intermittent is NaN, the two visibility flags are false, pmaSelected is set, and ApplicationTwo_StiffnerSelectionChanged is not called. For MS: the intermittent is NaN, Save is off, Remove is on, and the second application update still runs. For any other type: the intermittent is 530. An Edit from Project should pass the right type to SetGlobalNavigation. Both lists should leave out MS and PMA entries, and the choice list should still start with "No Stiffener". It would also help to test a model whose ProfileType is populated, to confirm it drives these decisions.